Several files, including the MainControlPanel code-behind, import DorriVo.Common sub-namespaces they never use. Those stale imports clutter the files, raise unused-using warnings and hide the real dependencies. Clear them out so each file imports only what it uses, and keep the build clean.

The MainControlPanel code-behind imports DorriVo.Common.Services.Interface.Launcher, DorriVo.Common.Services.Interface.Conference.Recording and DorriVo.Common.Common. These are probably leftovers from code that has since moved or been deleted, because nothing in the class seems to use their types any more. The same pattern shows up across many view models and views: stale DorriVo.Common.Utilities, .Extensions, .Helpers, .Settings, .ScreenSharing imports, plus a using static DorriVo.Common.Constants. I'm removing only the dead imports and leaving DorriVo.Common itself and everything that is in use.

The risk is that an extension method or a type gets resolved silently through a namespace I drop, or that a name that was ambiguous now binds to something else. So I still need to check each file for extension calls and for members reached through the static import before I remove it. Behaviour shouldn't change. The real check is that the solution still builds with no new errors or warnings, and that the unused-using warnings for these files are gone.